The code that turns an auxiliary voltage or temperature column label into its `arrayType` value probably fails to build. It adds the parsed unsigned suffix directly to the enum member. It should build, and a label with suffix n should map to the nth auxiliary voltage or temperature member. Anything outside the 1 to 248 range should still stay undefine.

For labels that begin with the auxVolt or auxTemp resource text, the method parses the suffix into a UInt32 `n`. It checks that `auxVolt1 + n - 1` (or the auxTemp equivalent) lies between the first and the 248th member. Then it assigns `(arrayType)(UInt32)(arrayType.auxVolt1 + n - 1)`. That expression adds a UInt32 to an enum value before any cast. C# allows enum-plus-integer arithmetic only with the enum's underlying type, so if `arrayType` keeps its default underlying type, the compiler probably rejects it. Even if it compiles, the result is still an enum, and casting it through UInt32 and back does nothing useful.

The range check on the line above already casts the member to UInt32 first and then adds `n - 1`. I will compute the assignment the same way, so both the check and the result use unsigned integer arithmetic before the single cast back to `arrayType`. The comment says suffix "5" gives 105 for temperature, so a test should pin that, along with suffixes 1 and 248 mapping to the ends. It should also check that 0, 249 and non-numeric suffixes leave the result as undefine.